The test ALiveBattlesReplayShowsTheHerosShieldAndTheCannonsStun opens the guide's second battle, but the town that puts up the stun cannon (278) is in the guide's third battle. The test should open that battle, so it checks the hero's shield and the cannon's stun where they actually appear.

The test sets the server's heroes to [101,108] and restarts the game. It then builds an XTable with BattleType BattleNG and BattleId 2, opens the Curtain UI with it, and waits until a live battle is running and the curtain has closed. The comment says the cannon's stun tech comes from the guide's second battle town. Other files in the same change probably move or renumber the guide's battles, which would put the stun-cannon town at battle 3. If so, BattleId 2 no longer loads a battle that has the cannon 278, and the stun assertions later in the test would check the wrong battle.

The fix is to set BattleId to 3 and change the comment to "third". I still need to check the guide's battle data to confirm that battle 3 really sets up the cannon 278. I also need to check that the test's later assertions, and any other tests that hard-code battle ids, match the new numbering. The test should still show that battle 3 becomes a live battle and that the replay shows both the hero's shield and the cannon's stun.